When the main game starts, the in-game UI is hidden and never comes back after the opening camera fade, so players reach the world with no interface. Once the fade has finished, the UI should be visible again in every scene except the Menu.

This coroutine in EnableMainGame hides MyUI early on. When displayUIAtEnd is set, it takes the CameraFade's pTarget and polls the "_Ttime" float on its first material once per WaitForEndOfFrame, stopping when the value is 0.01 or below. Nothing after that loop re-enables MyUI, so the UI stays off even though the wait exists so the UI can come back cleanly. The fix is to call MyUI.SetActive(true) right after the loop. I keep it inside the displayUIAtEnd branch because that flag is what requests UI at the end.

The edge case is the Menu level. The UI must not show there, so I guard on Application.loadedLevelName != "Menu". The comment on the wait should also say it now reveals the UI. The world-entry test should assert ui.activeSelf together with world.activeInHierarchy and cam.activeSelf after a couple of frames. That probably requires the fade to have already reached zero by then.